When the log export runs on a machine whose culture uses a comma as the decimal separator, the Amount value in each CSV row is written with a comma. That splits it into two fields and shifts every column after it. The Amount column should always stay a single field, however the server's culture is set.

Each log row is built with an interpolated string. Amount goes in with default formatting, so a decimal follows the current culture. A culture with a comma separator turns something like 12,50 into two CSV fields, which breaks any parser reading the export. The existing comment even admits this. A null Amount prints as an empty field, and I want to keep that. So I'll format Amount with the invariant culture through a null-conditional ToString. A null value then still interpolates to an empty string, and any real value always uses a period. The other option is to run Amount through EscapeCsv so a comma gets quoted. But that still leaves the number culture-dependent for whoever consumes the file, so invariant formatting is better.

Success is a nullable bool and prints as True, False or an empty field, so it isn't affected. The Timestamp already has an explicit format. I'll rewrite the comment to describe the new behaviour. A test should set a comma-decimal culture such as de-DE and export a row with an amount like 12.5. It should check that the row splits into exactly the expected number of fields, with a period in Amount, and that a null Amount still produces an empty field.